The preview-building and settings-saving code in the skin builder uses local variable names that say nothing about what they hold: `leba`, `bm`, `prevDend` and `lng`. `lng` even suggests a language setting when it actually holds the saved options key. Anyone reading or changing how the battery bar, the clock, the scaled preview or the saved options work has to trace each variable back to find its purpose. I want these locals to have clear, descriptive names. The rendered preview, the saved registry values and all other behaviour must stay exactly the same.

The preview routine builds a full-size canvas and then adds several layers to it. When `opBattery` is checked, it creates a 480x3 bitmap. It fills green from 0 to 400 and gray from 400 onward, then blends it with `DrawAlpha` at alpha 100 at `Hreal-3`. That bitmap is called `leba`. Next it builds a 244x86 bitmap from the digit glyph JPEGs under the template folder. It draws that bitmap through `imattr`, whose color key is black, either at (120,110) in classic mode or at (120,8) otherwise. That one is called `bm`. Finally it creates a W x H bitmap and scales the 480xHreal canvas into it. It places that bitmap in `prev.Image` and disposes the old image. This one is called `prevDend`. Separately, the save branch opens `SOFTWARE\PocketShield\` under LocalMachine, writes CLASSIC, BG and BATT as Int16 flags, and closes the key. That key is held in `lng`.

The problem is readability, not behaviour. None of these names says what the object is. `bm` is generic. `leba` and `prevDend` are unclear abbreviations. `lng` points the reader toward language handling, which is the wrong idea for a key that stores display options. The comments nearby already explain each object ("preview-only battery level", the W x H scale-down). The names should carry that meaning so the comments are not the only guide.

I am only renaming the four locals, and each name matches the existing comment or role. `leba` becomes `batteryLevel`, `bm` becomes `clock`, `prevDend` becomes `preview`, and `lng` becomes `settings`. The code also invites larger changes, such as pulling the battery bar and clock composition into helper methods, or loading the glyph bitmaps in a loop. I am leaving those out. They would mix structural changes with a naming cleanup and make it harder to confirm that nothing moved. A pure rename keeps the review trivial.

Each new name needs a check for collisions and shadowing. `preview` sits right beside the `prev` control and must not be confused with it. I also need to confirm that the form has no field or control named `clock`, `preview`, `settings` or `batteryLevel`. A local with the same name would still compile, but it would silently shadow the member and confuse later readers. The clock bitmap's scope already covers `information` and the `gxBuffer` reassignment, so I must catch every use. That means the `Graphics.FromImage` call, both `DrawImage` calls in the classic and non-classic branches, and the final `Dispose` near where `information` is disposed. For the battery bar, the uses are the `Graphics.FromImage`, `DrawAlpha` and `Dispose` calls. For the preview, the uses are `Graphics.FromImage` and the `prev.Image` assignment. Missing any of these would either fail to compile or, worse, bind to a different identifier.

Nothing else needs to change. The drawing coordinates, the alpha value, the color key, the registry path and value names, and the order of disposal all stay as they are. No other file refers to these locals, because they are method-scoped.

A test should pin down that output is identical. Render the preview with the battery option on and off, in both classic and non-classic modes, and compare the resulting `prev.Image` pixels with those from before the rename. After saving, read back CLASSIC, BG and BATT from the PocketShield key and confirm they hold the same 0/1 values for each checkbox combination.